The compile checks for analog input, AD2, analog comparison and DA output steps hold each channel's upper and lower limits in locals called num2 and num3. Nothing in those names says which is Max and which is Min. The CheckRange calls pass num3 before num2, so a reader has to trace back each time to confirm the bounds are not swapped. I want these range checks to read plainly, with the limits named for what they hold, so a future edit cannot quietly invert them. Behaviour and error reporting must stay exactly as they are.

Each board-dependent step check in this file follows the same pattern. It casts the installed board from m_cmplInitData.UnitData[UnitID - 1].ExtBoard[BoardID - 1] to ADBoardData, AD2BoardData, BaseADBoardData or DABoardData. It then reads Max and Min at index DataNo into num2 and num3. If the parameter is a constant (DATA_KIND.IMM), it parses the value with ConvertNumeric and calls CheckRange(value, num3, num2). An error is recorded through m_compileErr.SetErrInfo when the result is RES_NG or the parse fails. The logic is sound. The problem is only that num2 holds Max and num3 holds Min, with nothing in the names to say so. The call order, num3 before num2, looks accidental unless you look up both assignments.

I'll rename num2 to max and num3 to min in all four places: the AD block, the AD2 block, the comparison step that goes through BaseADBoardData, and the DA output block. Each CheckRange call then becomes CheckRange(x, min, max). The argument order stays exactly as it is today, since num3 was already Min and num2 Max. The change is therefore purely about readability. I considered going further and pulling the four near-identical blocks into one helper keyed on the board type. The casts differ, and the comparison step also forces Param[1].DataKind to IMM and checks Param[2], so a shared helper would mean more restructuring than this cleanup needs. Renaming keeps the risk close to zero and makes any later refactor easier to review.

I need to watch that min and max don't collide with anything in scope. They are declared inside separate blocks, so each pair stays local. There is no Math.Min or Math.Max call nearby, and a local named min does not stop a qualified Math.Min call from compiling anyway. In the DA block, the parsed value is already called num and the others use param. I'll leave those names alone to keep the change narrow, though num could be renamed later. I also want to be sure I change every usage. Missing one CheckRange argument while renaming its declaration would fail to compile, not silently swap the bounds, so the compiler covers that risk.

The same kind of cleanup fits a few other places touched alongside this one. The next-step lookup uses num2 for step[0].Next_t, which reads better as nextStepID. The axis loops in the import UI use num3 for the axis number. The board window's Save uses flag1 and flag2 and keeps the unused MessageBox result. Those changes are independent of this file, but together they make the naming consistent.

Nothing else in this file should need to change. The comments already describe the values as the channel's Min and Max, and now the names match them. CheckRange's signature is probably (value, min, max), given how it is called. I should still confirm the parameter order in its declaration before relying on it as documentation.

For tests, behaviour should be unchanged at the edges. A constant exactly equal to Min or Max should give whatever result CheckRange gives today. A value just outside either bound should still produce a compile error through SetErrInfo. A non-numeric constant should still fail via !parse. A device reference should still pass without a range check. Running one case per board type (AD, AD2, comparison, DA) against a board with asymmetric limits would catch any accidental swap.